Keyboard input is ignored in macOS standalone builds. The filtered keyboard helpers only report keys in the editor and Windows players, so Mac players get no keyboard shortcuts at all. Mac players should read the keyboard exactly as Windows players do.

IsKeyboardAllowed returns true when Application.isEditor is set or the platform is WindowsPlayer. The WindowsPlayer comparison is written twice, so the second check adds nothing. It looks like a slip where another platform was meant. An OSXPlayer build therefore fails the gate, and every filtered helper returns false there. The fix is to make that second comparison check RuntimePlatform.OSXPlayer. I won't add a separate clause and leave the duplicate in place. Linux and mobile players stay excluded. The class summary and the method comment both say Windows only, and the method comment calls the repeat out, so both need rewording.

The existing test that steps through platforms should be renamed. It should also set the platform to OSXPlayer, press LeftCommand and assert that ControlActive is true. That pins down both the new gate and the Command key counting as control on Mac. LeftCommand also has to be released in the cleanup.